The SpO2 data classes still build their class IDs from placeholder family and genus values (Root4, Dynamic0), not the SpO2 family and the data genus. Their IDs should identify them as SpO2 data objects, matching how the other modules' classes are now being identified.

CSpO2DDataModified has two constructors. Both build a WACPClassId from ClassFamily.Root4 and ClassGenus.Dynamic0 plus the given Species. The first also passes 201 as the version. The second wraps the ID in a DMOIB with a version the caller supplies. The names Root4 and Dynamic0 are unclear and generic. They don't say which module the object belongs to, so the ID doesn't mark this as SpO2 data. The sibling classes CSpO2DStd and CSpO2DData are being moved to ClassFamily.SPO2 with ClassGenus.Data. The NIBP, UI, DEVICE and TEMP classes end up with meaningful family values and the genus value Data.

I'll change both constructors the same way, so an object built from a Species matches one built from a Species and a version. The version 201 and the implicit DMOIB conversion stay as they are. Other code that compares against Root4/Dynamic0 for this class probably needs a look. A test should check that both constructors produce the SPO2/Data class ID.